The On.HookEvents.Terraria hook classes for the NPC event-args types declare their orig_ and hook_ delegate shapes inside the same classes that expose the hook events. Some of these classes are already partial, and the same delegate names are wanted in another declaration of those classes, so the duplicates clash and the hook layer cannot be organised cleanly. Each orig_/hook_ delegate should be declared exactly once per class. Every existing event (ctor, Invoke, BeginInvoke, EndInvoke) must keep the same name and handler type, so mod code that subscribes to these hooks keeps compiling.

Right now each event-args hook class mixes two kinds of members. One is the delegate shapes: orig_ctor and hook_ctor for the event-args object and for its nested OriginalMethodDelegate, plus orig_Invoke and hook_Invoke for the callback. The other is the static events, whose add and remove accessors find the target constructor or method by reflection and pass it to HookEndpointManager. AI_007_TownEntitiesEventArgs.OriginalMethodDelegate is already declared partial. The two Shimmer classes (TeleportToLandingSpot and ScanForBestSpotToLandOn) and their nested OriginalMethodDelegate are plain static classes. So the delegates can only be declared right next to the events, and any other declaration of the same names in another part of the class is a duplicate member.

I want the delegate shapes to be declared once per class, and this file to keep only the events and their doc comments. So I am making every one of these classes partial, including the nested OriginalMethodDelegate classes, and removing the orig_ctor, hook_ctor, orig_Invoke and hook_Invoke declarations from this file. The sibling files for get_isLikeATownNPC, ToString and IdleSounds get the same treatment, so the hook files stay consistent. I am not moving the events themselves. Their names and handler types are what callers write, and I leave them alone, along with the reflection lookups: the empty parameter list for Invoke, (object, nint) for the delegate constructor, IAsyncResult for EndInvoke.

Another option is to keep the delegates here and delete them from the other declaration. But then each class carries its delegates in a different place depending on which file was written first. A single home for the shapes is easier to keep aligned. Some comments on the removed delegates also explain hook behaviour: a parameterless Invoke gives hooks only self, and the delegate constructor takes a target object and a native method pointer. That wording should go with the shapes, or into the event comments, so it is not lost.

The risky part is name lookup. The events in the nested OriginalMethodDelegate refer to hook_ctor without qualification. The enclosing event-args class also has its own hook_ctor, which takes only self. If the nested class ended up without its own hook_ctor, the compiler would quietly bind the nested ctor event to the outer delegate, whose signature is wrong. The same applies to hook_Invoke. I need to check that every nested class still resolves its own shapes. Return types matter too. The Scan callback returns a value, so its Invoke and EndInvoke shapes must not come back as void. nint and IntPtr are the same type, so mixing them across files does no harm.

Beyond this file, I still need to confirm that every delegate removed here really exists exactly once in another declaration of the same class, in the same namespace and with the same nesting. I also need to confirm that every partial keyword matches: C# rejects a type where only some declarations are partial. The other NPC hook classes that change at the same time need the same check.

A test should check, by reflection, that each affected class and each nested OriginalMethodDelegate exposes exactly one hook_ctor and one orig_ctor. The nested ones should take (orig, self, object, nint) and the outer ones (orig, self). The Invoke shapes should have the right return type. The test should also confirm that each ctor and Invoke event's handler type is the delegate nested in the same class. Finally, it should add and then remove a ctor handler to show the accessors still work.